The signature pad library's COM event provider can't be used the way .NET expects. There is no event interface that code, or the runtime, can attach handlers through with `+=` and `-=`, so the pad's hot-spot, disconnect, timeout, scroll and pen-sample events are out of reach. Disposing the provider also leaves its sinks advised on the control.

Wanted: all five pad events subscribable through the library's event interface, each routed only to its own handlers. Disposing the provider should unadvise every remaining sink and release the connection point.

Today the provider keeps a connection point and a list of sink helpers. It has per-event add_/remove_ methods, which probably each take the lock and advise or unadvise one sink. Dispose calls Finalize() and then GC.SuppressFinalize. The class declares no Finalize of its own, so that call only reaches object's, and nothing unadvises the remaining cookies or releases m_ConnectionPoint. There is also no event interface for the provider to implement, so nothing can name it through a ComEventInterfaceAttribute.

I'll add a public Finalize to the class, which Dispose already calls. It takes Monitor on this, unadvises each helper's m_dwCookie, releases the connection point and swallows any exception. Then I'll implement the five events of _DSTPadCaptEvents_Event explicitly, forwarding to the existing add_/remove_ methods rather than duplicating the sink bookkeeping. The interface goes next to the delegates, tagged with _DSTPadCaptEvents and this provider. The class declaration must list it, and the class wrapper gets matching extern events. The MSComm wrapper needs the same shape for OnComm.

Tests should create the provider the way the runtime does, from the attribute. They should check that the requested IID is _DSTPadCaptEvents. Raising each event should reach only its handler, with the arguments intact. Removing a handler should unadvise exactly the cookie of that event's sink, even when an earlier lambda on the same event holds cookie 1. Dispose should then unadvise whatever is left, so the control ends with no cookies.